Several test classes each carry their own private copy of the same `Unique()` helper for random digit-only names, and some also keep duplicate customer-seeding SQL. Each class should get these from one shared place, so the copies cannot drift apart.

Right now AccountHeadsBudgetsTests ends with a private static `Unique()` that returns `Random.Shared.Next(100000, 1000000)` as a string. Its comment explains why it is digits only: the pages capitalise the first letter of each word of a name. FamsTests, BillingTests, MeterReadingTests, CashCounterTests, BillingAnalysisTests and BillingReportsTests each carry the same line. Several of them also hold near-identical CustomersInfo INSERT statements. I am moving `Unique()` into a static `TestData` class, and each file picks it up through `using static IxtaBex.Tests.TestData`. That way every call site stays a bare `Unique()` call and needs no edits.

The customer seeding moves to `program.SeedCustomer`, which accepts an optional SET fragment and parameters. The shared `Unique()` must keep the same range and the digits-only behaviour, and the explanation of why it is digits only should travel with it. No new tests are needed. The existing suites should pass unchanged, which shows the helpers still behave the same.